Every business class asks for "insert" or "update" with its own `DataUpdateEnum` member name: `enmInsert`, `NewRecord`, `Add_Record`, `InsertOnly`, `ADD`, `NewMode`, `MODIFY`, `EditMode`, and others. That makes calls hard to read and easy to get wrong. Each call site should use one standard name for inserting, one for updating, and one for authorising.

In this class the debit and credit legs are saved through one record object with `InsertUpdateRecord(EnumClass.DataUpdateEnum.enmInsert)`. The debit leg is inserted only when `pDebitAcNo > 0`. After that, `.AcNo` and `.CrDr` are overwritten and the credit leg is inserted. Other classes pass `NewRecord`, `Add_Record`, `InsertOnly`, `ADD`, `Add`, `NewMode`, `NewData` or `InserMode` for the same intent. For edits they pass `MODIFY`, `EditMode` or `UpdateRecord`. I am settling on `Insert` and `Update`, plus `AuthoriseRecord` for the cheque authorisation path. Since I'm in these calls, the one `YesNoTypeEnum.Yes` use becomes `YesNoEnum.Yes`.

Here only the two insert calls change. Their order relative to the field overwrites must stay as it is. I still need to check that the new members exist and carry the same underlying values as the old ones. That matters because several callers compare `UpdateMode` against the insert value to decide whether to build a new row. A project-wide search for leftover old names should confirm nothing is missed. A test should check that one call with a positive debit account still produces both a debit row and a credit row.